The TOpenDialog partial class reads and writes its state fields throughout its methods, but no part of the class declares them, so the unit does not compile. The class needs those fields declared so the dialog code builds and behaves as written.

The methods of this TOpenDialog partial class refer to fields such as FFileName, FFiles, FFilter, FFilterIndex, FCurrentFilterIndex, FHandle, FHistoryList, FOptions, FOptionsEx, FTitle and the event slots FOnCanClose, FOnFolderChange, FOnIncludeItem, FOnSelectionChange and FOnTypeChange. None of the class's parts declares them, so every use is an unresolved name. The same gap probably exists in sibling classes like TColorDialog, TCustomCombo, TCustomComboBox, TScreen and TApplication, which need their own field blocks.

I will declare the fields as internal at the top of this part rather than as private members of a new partial file. Other VCL units probably reach into them directly, the way Delphi allows within a package, and internal keeps that access working. I also add a Disposed_ flag. Its name is unclear, but I keep it alongside the rest. Each type has to match how the methods use the field, for example uint for FHandle and TOpenOptionsEx for FOptionsEx. The test is that the assembly compiles and that an open dialog still round-trips FileName, Filter and FilterIndex.